Several tests in the everywhere-jobs suite reach game state by poking its internals. One hands the episode's progress to the player with Player.GainProgress. Another upgrades the castle and the gold store straight through Production.UpgradeBuilding and CompleteBuildingUpgrade. A third repeats the route to the island inline. This means the tests can pass even when the real player path is broken, and they drift from the shared helpers in the base test class. The tests should get these states the way a player does: by tapping and clicking through the city, the island and its battle. They should also use the shared tap positions and routes rather than literal coordinates.

Right now EverywhereJobsTests keeps its own private WinTheNextIslandAndGoHome. It walks through the portal with the toExplore steps and waits. Then it calls Player.GainProgress with ExploreSManager's current episode and level, standing in for Player.ApplyVictory, and clicks GoHomeButton. The city tutorial's next lines, tutor_hire and later tutor_def, are gated on that progress. So the dialog test only proves the tutorial reacts to a state that a real victory is assumed to produce. Nothing in it proves that winning the island's final battle actually gives that progress and brings the player home.

The scenario-trigger test has the same weakness. It fetches the castle and the first PStore and drives Production.UpgradeBuilding and CompleteBuildingUpgrade directly. The buildingBuild trigger therefore fires from an internal call and not from the upgrade flow a player uses.

The base class is gaining a WinTheNextIsland helper. It goes to the island, fights the boss and comes home, so I drop the private method and call that helper from both places in the dialog test. The helper may restart the game with NewGame when the boss is behind the camera. That should be harmless here, because the tutorial state I care about comes only after that point. I still need to confirm that the helper leaves the city in the same place WinTheNextIslandAndGoHome did, with the hire dialog open.

For the upgrades I tap the castle at 0 0 and go through InteractButton, UpgradeButton, FinishNowButton and BuyButton, then close the window. After that I assert that the marker is still off, because upgrading the castle must not count as building the gold store. Then I tap the store at -7.5 -7.5, this time through InfoButton, and run the same upgrade-and-finish steps, and expect the marker to come on.

Those coordinates and button names assume the default city layout and that the player can afford the finish-now cost. I need to check that the store sits at that tap point and is reachable through InfoButton rather than InteractButton. If either guess is wrong, the test fails on a missing click or leaves the marker untouched, and at least it fails loudly.

I also swap the literal "tap 6.5 -0.5" and "tap -7.5 -0.5" for the base class's tapPortal and tapBarrack constants. The toExplore array starts with tapPortal, and it can stay a static field, since a const is static and readable from a static initializer. The saved-scenario test now uses ToIsland(), which waits 4 and returns the screen, just as the inline sequence did. ToIsland's second Level1 click now depends only on the clouds transition not playing, no longer on still being in NewCity. The saved-island case should still load ExploreNextGen either way, but I want to run it to be sure.

The tests should pin down several things through real input. The hire and defence dialogs must start after a genuine island win, the store's marker must appear only when the store itself is upgraded, and a revisited island must show the same tappables. NoErrors should stay clean.